A sync-claim message that arrives before any offer event has loaded makes the proxy dereference a null offerEventVO and crash. The same crash can happen when a claim response comes back after the event has been cleared. Both cases should be ignored quietly so the client keeps running.

Today the EVENT_SYNC_CLAIM case in the message switch coerces the payload into OfferEventSyncClaimData. It then writes claim_state, today_joined and all_joined straight into offerEventVO. The comment there even says the event must already be loaded, because nothing checks for it. The claim request's callback does the same. It builds the route from offerEventVO.id before posting, then sets offerEventVO.claim_state when the response arrives. If offerEventVO becomes null while the request is in flight, probably because the event is reset, the callback throws.

I'll add a null guard at each spot and keep the existing early-return style. In the sync case I break out of the switch, and in the callback I fold the check into the existing claim_state null test, so no toast appears either. I'm not guarding the route construction. The comment states the precondition there, and callers probably honour it, though that still needs a look. Tests should cover a sync message with no event loaded, and a claim response that arrives after offerEventVO is nulled. In both, nothing should throw and no toast should appear.